The payment view model has three bugs. When the feature for credit-card transfer options is on and the account response has no account list, loading crashes instead of treating it as "no eligible card." The maximum payment date check is backwards, so valid dates are flagged as invalid and dates past the maximum get through. And the monthly floor for the final payment date does not apply when the frequency arrives as a frequency-and-duration object. All three should behave correctly.

Today the eligibility check casts `result?.Accounts?.Exists(...)` straight to bool. When `result` or `Accounts` is null, the nullable is null and the cast throws, as the existing comment admits. Comparing the nullable with `== true` makes a missing list count as no eligible card. `UpdateTransferLimits` is then skipped, which fits the rule that limits load only when an eligible card exists.

The maximum-date `CompareRule` passes its operands in the wrong order. It puts a `Validatable` wrapping `MaximumDate` first and `PaymentDate` second with `LessThanOrEqualTo`, so it tests maximum ≤ payment date, which is inverted. The minimum-date rule just after it puts `PaymentDate` first, so I swap the operands to match. That gives PaymentDate ≤ MaximumDate and leaves both rules in the same form.

In `GetMinimumFinalPaymentDate`, the `frequency` argument is an object. Only a plain `PaymentFrequency` is recognised as monthly, but callers can probably also pass a `PaymentFrequencyAndDuration`. In that case the monthly floor is skipped. I add a check on `(frequency as PaymentFrequencyAndDuration)?.Frequency`, which stays null-safe for other types. I could change the callers to unwrap the value first, but I'd have to find every binding that supplies it, so handling both shapes here is less risky.

Tests should cover four things:
- A null account list does not throw and does not load limits.
- A date equal to the maximum passes and a later date fails.
- A wrapped monthly frequency gives the same floor as a bare `Monthly`.
- Non-monthly values behave as they do today.